Nothing checks the most common round trip in the main window: replaying a log and recording a new one at the same time. A user picks a log to replay in the Files dialog, chooses "Guardar fichero LOG", names the file in the save dialog and presses Conectar. The recorded file should begin with the full configuration header, then hold one START block per tick with the sentences that were played. Loading it back through cSimula.Importar should give those same sentences. A regression anywhere along this path would spoil users' recordings without anyone noticing, so this behaviour needs to be pinned down.

The main window already does all of this. The Files dialog (Form_configArchivos) takes a log path in txtFicheroLog and a replay choice in CheckReproducirLog, both applied on Aceptar. ToolStripGuardarFicheroLOG opens dialogoguardaLog to name the output, and Toolconectar starts and stops the run. cSimula.Importar reads a log back into cElemSimulacion records that carry GPS1_NMEA, VTG1_NMEA, GST1_NMEA and HDT1_NMEA. What is missing is a test that drives these pieces together through the window. I could test the writer and reader separately, but that would skip the menu, the save dialog and the timer ticks, which is where the two features meet.

I'll reuse the shared helpers. Preparar gives a fresh Form1 with its equipment, log and moving objects in place, because the real Load can't run under the test host. Responder runs an action while a timer hands over whatever dialog opens. The save dialog is the awkward part because it is modal. From the responder I'll reach its file-name box and Save button through the non-public FileDialog fields fileNameComboBox and openSaveButton. That depends on private framework names, but it is the only way to answer the real dialog without changing the product code. The replayed file is a temp file with one START,DATA block holding the GGA, VTG, GST and HDT sentences already defined in this class.

Playback runs on ticks, so I can't assert straight after Conectar. I'll poll up to 40 times, pumping messages and sleeping 50 ms each time, until the output holds more than two START,DATA lines, and then press Conectar again to stop. The number of blocks depends on timing, so the count of imported records only gets a range of 3 to 40. Every record, though, must carry exactly the four sentences, since the source repeats one block. There is one side effect to handle: the played fix becomes the plan's GPS position, and the drawing tests expect none. So I'll reset Modul_graficos.coordenadaX_UTM and coordenadaY_UTM to zero so that state does not leak into them.

The assertions should fix the header as the first 14 keys in order: SOH, SOFTWARE, VERSION, MODO, OFF_GPS1, GANGUIL, CANTARA, OFF_RUMBO, GEODESIA, GEOIDE, DXF1, DXF2, CUADRICULA and EOH. The 15th line must match a time followed by ",START,DATA". Then a full Importar of the recorded file must return the played sentences unchanged, which proves the recording can itself be replayed.